Heroes with a weapon style can start a fatality even when that style has none; only the Staff, Sword and Club styles have one. When the fatality triggers for any other weapon style, there is nothing proper to play. Fatalities should trigger only for styles that have them, while stance styles keep working as they do today.

Right now `m_IsFatalityActive` requires several things: no brawl, a normal enemy that has no hat and no weapon, a target at 1 life, and `m_fFatalityTime` at 0. It then takes one of two branches. A stance style rolls `probabilityFatalityActive`. A weapon style with `num > 1` rolls `probabilityFatalityWeaponActive`. The weapon branch only checks `IsWeaponStyle`, so any weapon style can pass it, including those with no fatality animation. Whatever the fatality code does next probably misbehaves or shows nothing for those styles.

The smallest fix is to narrow the weapon branch to the styles that have a fatality, using `m_Style <= Character.eStyle.Club`, and to keep `IsWeaponStyle` alongside it. Listing the three styles would be more explicit. The bound only works if Staff and Sword come before Club in `eStyle` and the styles with no fatality come after it. I still need to check the enum order. The stance branch and the shared guards stay as they are.

A test should force the weapon probability to 1 with `num > 1` and check three things. A weapon style after Club never activates a fatality. Staff, Sword and Club still do. Stance styles are unaffected.